The DI registration code no longer builds against the newer StructureMap we are moving to. Its registration conventions still target the old per-type hook, which the library has dropped. The conventions need to keep registering the same services as before so the portal wires up exactly as it does today.

This convention class implements IRegistrationConvention through an explicit Process(Type, Registry) method. The library used to call that once per scanned type. In the newer StructureMap the interface instead exposes ScanTypes, which receives a TypeSet and a Registry, so the old explicit implementation no longer compiles. The smallest safe move is to add an explicit ScanTypes that loops over types.AllTypes() and hands each type to the existing logic, which becomes a private Process. That keeps the null checks and the per-type rules unchanged. I could use FindTypes with a classification filter, as the proxy scanner does, but AllTypes matches the old behaviour most closely and avoids filtering out anything Process used to see. I also need the plain StructureMap namespace imported.

The sibling conventions get the same treatment. Other API renames across the project, such as CtorDependency becoming Ctor and Scan taking an IAssemblyScanner, also need updating. A test should confirm the container resolves the same services after scanning as it did before.